The daily bonus can be claimed more than once a day. If the bonus window is opened again after receiving, pressing its button pays coins and prayer a second time. A repeat claim on the same day should only close the window and pay nothing.

Right now OnClickReceiveBtn always adds MaterialManager.GetAbsenceCoin(BONUS_SEC) to coin, adds the matching prayer, and stamps lastDailyTime. It never checks whether today's bonus is already taken, so every press pays. The clean fix is an early guard in that handler: when lastDailyTime.Date equals UtcNow.Date, close and return. Hiding or disabling dailyBonusBtnR would not be enough, because the plate and dailyBtn can probably still be reached another way. Comparing UTC dates matches how lastDailyTime is written.

The existing daily test should exercise the repeat. After the first receive it clicks dailyBonusBtnR and dailyBtn again, and still expects coin to rise by exactly 300 and both dailyBonusBtnR and dailyPlate to end inactive. I also start the test in select-map mode, so that normal mode, which hides the dot, waits, and leave with Escape. For the headless host to honour hidden windows, each window's button has to sit under its plate, so clicking geneBtn1 while its plate is hidden reports "no object". Separately, StartSelectMapMode should end the center parts so moveBtn cannot be clicked over the map selector. Tests should pin down both of these.